When the browser closes with a view-source tab open, the saved session gets that tab's address with "view-source:" written twice. On restore, the tab opens a broken address. The saved tab position is also not reliably kept. Both should survive a restart correctly.

In the tab-saving loop, a BrowserApplication tab whose address starts with "view-source:" gets "view-source:" prepended again before it is written to savedString. Since Address already carries the prefix, the stored entry ends up as "view-source:view-source:…", and the restored tab is wrong. The fix is to write the address as it is, with only the "|" characters removed, as the other branches presumably do. I won't strip the prefix and re-add it, because keeping the address as-is is simpler and round-trips exactly. An address without the prefix never enters this branch, so nothing changes there.

After FileClose(2), UserSettings.savedTabPos is assigned but nothing persists it. I'll call UserSettings.Save() right after the assignment so the selected index lands on disk along with the tab file. A test should close a window holding a view-source tab, check that the saved entry has the prefix exactly once, and check that savedTabPos survives a reload.